The duplicate-path check for sync tasks stores its lookup result in a variable named `testEntityData`. The name reads like leftover test scaffolding and hides the fact that it holds the existing task for that local path. Rename it so the check reads clearly, and keep the behaviour exactly as it is.

The code normalises `localPath` with `KStringTools.ParsePath` and then asks `FileSyncDatabase.QueryFileSyncFromPath` for a record with that path. If a non-empty record comes back, it throws "本地目录已存在同步任务" in two cases: when no `id` is given, or when the record's `pk_id` differs from `id` under a case-insensitive comparison. The logic is correct. The only issue is the variable name `testEntityData`, which says nothing about what the value is. I'll call it `existing`, because it is the task that already occupies the path.

This is a pure rename. The null and count guard, the `pk_id` comparison with `StringComparison.CurrentCultureIgnoreCase`, and the exception text all stay the same. It matches a similar rename elsewhere, where `fileErrorLogMap` becomes `taskMap` in the sync-task listing loop. No new tests are needed. Any existing tests for the three cases (same id allowed, different id rejected, missing id rejected) should still pass unchanged.